When a note is saved with a reminder but no end date, the unset end date is only recognised on machines whose culture writes dates month/day/year. Under other cultures, such as day/month/year, the empty end date (0001-01-01) is converted to UTC and sent to the database as a real end date, instead of the fixed agentBasis date that should be used. This happens both when a note is inserted and when it is updated. Recognising an unset end date should give the same result whatever the server's culture.

In InsertNote, and again at the later site that its comment ties back to InsertNote (probably the update path), the code decides whether ReminderEnd was set by calling ToString() and checking for the text "1/1/0001". ToString follows the current culture. Under en-US, MinValue prints with "1/1/0001". Under a culture that pads or reorders the parts, such as "01/01/0001", the substring is not found. The default value then falls into the branch that adds @EndDt with ReminderEnd.ToUniversalTime(). That sends year 0001 to a SqlDbType.DateTime parameter, which probably fails or stores nonsense, instead of reaching the branch that sends the fixed agentBasis date.

The cause is checking a date through its formatted text. Passing InvariantCulture to ToString would not work either, since it pads the parts to "01/01/0001", and it keeps a fragile string test. Comparing ReminderEnd == DateTime.MinValue is cleaner but stricter than the current intent, because a value on 0001-01-01 with a time of day would no longer count as unset. The old substring test ignored the time part. So I compare ReminderEnd.Date to DateTime.MinValue. This keeps that behaviour, and it does not depend on Kind, since DateTime equality ignores Kind. Both sites need the same edit, along with their comments, so insert and update stay consistent.

A test should set a non-US culture such as en-GB or de-DE on the thread and save a note with a default ReminderEnd. It should check that the agentBasis date is what reaches the database, for both insert and update. It should also check that a real end date is still sent after ToUniversalTime, under both en-US and non-US cultures.